Several code comments in the access manager, including two XML doc summaries on config properties, cite internal tracker identifiers such as SDK-35534 and SDK-35805. Outside readers cannot resolve these identifiers. The comments should stand on their own in plain language and say the same thing they say today.

The config class documents SaveUnitState by saying its default is false "because of SDK-35534". It documents ConsiderRexActiveTimespan by saying that an unlock request while Rex is active will not trigger "SDK-35805 (Egress Event)". Other files in the access manager do the same thing with a TFS item number and FORTRACLETS tags. A reader without access to those trackers gets nothing from the references, and the IntelliSense text for these properties currently shows them. So I am rewriting the comments to keep the meaning and drop the identifiers. For the Rex property I keep the useful part, "an Egress Event". For SaveUnitState I keep only the statement that the default is false, because I can't restate what the ticket explained.

This is purely documentation. The attribute values (DefaultValue false, "0:0:05") and the property signatures stay exactly as they are, so behavior doesn't change and no test is needed. The one thing to check is that it still compiles. I'll also search the project for any other remaining SDK- or FORTRACLETS- style references that should get the same cleanup.